When the player is started with one of the automated-run flags, the game's automated runs wait on the clock as they do in Unity's player, but game time here advances by a fixed step per frame. Those runs should follow the real clock. Runs driven by an input script should stay repeatable.

Today `Main` calls `EngineHost.Initialize`, loads the scene and runs the first frame. Only then does it check `args` against `AutomatedRunFlags`. Every run therefore uses the host's fixed step, which is 1/60 s of game time per frame. That step is what makes an input-script run come out the same each time. The game's automated runs, though, wait on elapsed clock time, so under a fixed step their timing no longer matches a Unity player. My fix is to compute `automated` first and, when it is set, put `EngineHost.FixedDeltaTime` to 0 so the host probably falls back to the real clock. That still needs a check in `EngineHost`.

The setting has to be in place before `LoadScene` and the first `RunFrame`. If I set it where `automated` is computed now, the first frame would already have run on the fixed step. One edge case: the check looks only at the flags. A run that has both an automated flag and an input path will also run on the clock and will not be repeatable. A test should check that an automated-flag run has `FixedDeltaTime` at 0 before the first frame, and that a plain input-script run keeps the fixed step.